The wizard view model checks whether a wizard can be offered online by comparing its SupportedConnections against a value that no longer matches the enum's members. The check needs to use the current enum so the file builds and wizards restricted to offline use stay hidden when a device is online.

IsWizardAvailableOnline currently returns true whenever m_wizard.SupportedConnections differs from SupportedConnections.HardWiriedOnly, and the file imports LORLEVEX.Framework.DriveComponents, probably to reach that enum. The surrounding code is moving toward a reorganised framework: other files swap in new namespaces and enum members, such as BlockingMode.Fitted, OperationAttributes.Connect and CallbackData.OnlyChanged. Here the enum member that marks a wizard as not usable online appears to be SupportedConnections.Offline. I will compare against that and drop the DriveComponents using. I still need to confirm SupportedConnections resolves through one of the remaining usings.

The intent stays the same: any wizard not limited to offline is available online. I am not switching to a positive test, such as equality with some "online" or "both" member. That would change behaviour for any other members the enum may have. A test should pin down that a wizard marked Offline reports unavailable online. It should also show that wizards with every other SupportedConnections value report available. IsWizardAvailableInReadOnly is left untouched.